The two-player matchmaking integration test no longer works against the current MatchMaking component. It queues the wrong team, or none, and nothing drives the opponent search, because no matchmaking screen loads in the test scene. Both test teams should queue from one client and get matched so the test passes.

Today the test hangs a MatchMakingTestOverride on the client's MatchServerConnection game object and calls TryEnterQueue with no arguments. That path resolves the user and team from GameGlobals.LocalUser and LocalTeamLoader.Team, so both test players would queue as the same local user. Nothing polls FindOpponent either. In the game the matchmaking screen probably does that polling, but the test scene has no screen. So I am giving TryEnterQueue an optional Team parameter. When a team is passed, its User and the team itself are used; otherwise it falls back to the singletons as before. The test will pass BattleMode and its own team.

I am attaching the component to the test's own gameObject rather than the connection object, so an Update on the test can enumerate its MatchMaking components with GetComponents and call FindOpponent on each, standing in for the screen. The one-player test needs the same polling, and it should accept the robot offer when one arrives. The test should pin down that both players get OnConnectTo, which ends in IntegrationTest.Pass.